The launcher's self-update check uses the name `update` both for the version info parsed from the server JSON and for the parameter of the download progress callback nested inside it. This probably stops the project from compiling, and at the least it makes it unclear which value is meant where. The update check should build and read clearly, with unchanged behaviour.

The method downloads the version JSON and deserializes it into a `LauncherVersionInfo` stored in a local named `update`. It then reads `update.version` to compare against `currentVersion`, and `update.downloadUrl` to build `_downloadedUpdatePath` and to call `_launcherCore.DownloadLauncherUpdate`. Inside that same block, the `Progress<(string Message, int Percentage, double MBps)>` callback also names its lambda parameter `update`. C# 8 and later let a lambda parameter reuse the name of a local in the enclosing scope, and the `using var` here already needs C# 8, so this is probably not a compile error. Even where the compiler accepts it, a reader cannot easily tell the version info from the progress tuple.

I could rename either side. The lambda body probably reads fields like `update.Message` and `update.Percentage` in several places, and I would rather not touch UI update code. So I rename the outer local to `versionInfo`, which also names it better. That means every outer use has to change together: the null check and `Version.TryParse` condition, the `Path.GetFileName` call, and the `DownloadLauncherUpdate` argument. Nothing about the logic changes. A useful check is that the project builds and that an update check against a newer server version still computes the temp path from the download URL and passes that URL to the download call.